The test harness can launch the game and drive the menus, but no tests can reach the running game itself. We want tests covering the runner's lane changes, jumps, slides, attacks, keyboard controls, speed-up, endless road and pause menu. Without them, regressions in core gameplay go unnoticed.

Today the Play base class gives tests Launch, which passes prefs to Game.Launch, and Do, which runs script lines and asserts each one succeeds. That is enough for splash and menu tests. Every gameplay test, though, would repeat the same steps to get into GameScene: mark the tutorial as finished so it doesn't interfere, wait past the splash, tap playButton, and check the level. I'll add a single helper that appends "Tutorial=5" to any saved prefs the caller passes, runs those steps, and asserts Level is "GameScene". That way a failure to reach the scene shows up as a clear failure in setup.

The tests also keep reading an object's world position and checking whether an Animator trigger fired. Short static helpers, one wrapping Find(name).transform.position and one wrapping the Animator triggers check, keep the assertions readable. The scene registry has to build GameScene with its camera and road pieces as well. The new tests should pin down lane positions, player speed, camera offset and pause time scale.